In the stop-list sending code, two local variables have vague names. One holds the pending debounce timer taken from _delayedSendTimer, and the other holds the previous cancellation source taken from _sendCts. Readers have to trace back what each holds. They should get names that say what they are, with behaviour left exactly as it is.

The first local, `tmp`, receives the debounce timer that was pending in `_delayedSendTimer`; the method atomically swaps that field for null, then stops and disposes the timer. The second local, `cts`, receives the previous `CancellationTokenSource` that was pending in `_sendCts`; a fresh `sendCts` is swapped into that field, and the old source is cancelled and disposed. `cts` and `sendCts` sit right next to each other, which makes it easy to confuse the source being retired with the one now active. I'll rename them `debounceTimer` and `oldSendCts` so each name says what the value is and that it is being discarded.

I'm only renaming locals. The Interlocked.Exchange calls, the null-conditional Change/Cancel/Dispose calls and the order of operations stay as they are, so behaviour is unchanged. Both variables are local to their blocks, so nothing outside needs editing. I don't need a new test; any existing tests on debounce and send cancellation should keep passing as they do now.